The scripting project does not compile cleanly. Several rule-base methods of the partial class AllRuleBases are defined more than once across source files, including the bottom slamming pressure rule and the principal stress calculation here. Each member should be compiled exactly once so the build succeeds. The duplicate copies should stay in the source for reference rather than being deleted.

This file holds a bottom slamming pressure method, which uses the rule constant, hydrostatic bottom pressure, xR, C_SL and f_SL. It also holds a principal stress method that turns SigX, SigY and TauXY into Sig1, Sig2 and fi_deg. Both are already defined in other parts of AllRuleBases, so the compiler sees duplicate members. The same problem appears across many files: constructors, the rts field, exception handlers and rule methods. Deleting the copies would lose a useful reference for comparing the versions. Instead I wrap each duplicate region in #if CSRH_REPEAT, a symbol nobody defines. A comment on each block names the one copy that is kept, here AllRuleBases.42.cs and AllRuleBases.43.cs.

The wrapped ranges are large, so I need to check that every member inside them is really duplicated in the named file. Otherwise something unique gets hidden and a caller breaks. The kept copies should also have matching signatures and behaviour. A test should pin down that the project builds without the symbol. It should also check, probably by reflection, that each of these methods exists exactly once and still gives the same results as before.